The field in CardHandle that holds the gold paid for a card-removal play is named `tmpGold`. That name hides what the field does. It is not a scratch value: it holds the running streak total that each play pays out, and it is reset only when the streak breaks or when the level data is set up. Please rename it so the name matches what it holds, and bring the comments in line. Gameplay must not change.

Right now `tmpGold` gets set to zero in two places: the level/settlement data setup and `InterruptAddScoreContinueTime`. In `ShowCardAnimation` it grows by the rounded value of `CardRemoveInitial * Pow(continueTime, CardRemovePara)`. If the result is positive, the whole accumulated value goes into `removeCardGold` and is also passed to `AddGoldIEnumerator`. So each play pays out the cumulative total; the comment gives the example that with both parameters at 1, a streak pays 1, 3 and 6. A field called "tmp" suggests a per-call scratch value. A reader could easily "fix" it by resetting it at the start of each play, and that would silently change the payout curve.

I am choosing a rename over restructuring. I could turn the amount into a local value computed from the streak, but that would change the semantics, because the accumulation across plays is exactly the behaviour we have today. I'll use `playGold`, because it is the gold that a play pays out. The XML summary already says it is the single-round reward amount. The field is private, so every use should be within this class. I'll still search the project for reflection or string references before I rename it.

All the uses are the declaration, the reset during setup, the accumulate-and-pay block in `ShowCardAnimation`, and the reset in `InterruptAddScoreContinueTime`. The two explanatory comments mention the old name and need updating too. A test should run a streak with initial and exponent set to 1 and check payouts of 1, 3 and 6. It should also check that the total starts again from the beginning after an interruption.